The password generator hangs forever when the requested length is longer than the enabled character sets can supply without repeats. For example, a 12-character password with only digits enabled never returns. The generator should still avoid repeats while that is possible. It should draw from sets that still have unused characters, and repeat characters only once every enabled set is exhausted. Callers should always get a password of the requested length.

Right now each position picks a set index j, which is i % oData.Length, or i % 3 once i is past 3 and more than three sets are enabled. The do-loop then keeps drawing from oData[j] until it finds a character not already in sResult. If every character of that set is already in sResult, no draw can succeed and the loop spins forever. With more than three sets, set 3 is also never revisited after the first four positions, so a long password gets stuck on sets 0 to 2 even while set 3 still has unused characters.

I'll add a small check, usedUp, that reports whether every character of a set already appears in sResult. Before the do-loop, j advances through the sets, at most oData.Length steps, until it reaches one that is not used up. If even the landing set is used up, then every set is exhausted, so an isRepeat flag lets the first draw be accepted. I prefer this to simply dropping the uniqueness check, because it keeps passwords unique for as long as that is possible. Nothing changes for lengths the sets already handled, since j only moves when its set is exhausted. I'll update the comments about never picking set 3 and about spinning forever. A test should run the calls under a timeout and check two things. A 60-character password should have 60 distinct characters. A 12-character digits-only password should have length 12 and contain only digits.